The multi-pin constructor of YCA_SameYarnCarrierUsedInDifferentPartsMessage, and its sibling YCA messages, name the pin-kind type as PatternData.State.ControlDataKind. That reference probably does not resolve reliably from their namespace. They should name it the way CTH_NeedleBedCenterMessage does, so the project builds and callers pass one consistent pin tuple type.

Today the constructor takes a string ColorName and an IEnumerable of (uint? X, uint Y, PatternData.State.ControlDataKind? Kind). That partial name only works if some using or enclosing namespace makes PatternData reachable, and that is probably not the case here, or it is ambiguous. CTH_NeedleBedCenterMessage already spells the same tuple as Data.PatternData.State.ControlDataKind, so I'll match that qualification. I could add a using directive or an alias instead, but that risks clashing with other PatternData names in scope. It would also leave these files inconsistent with the CTH message.

Only the type reference changes. The tuple element names, their nullability and the documented rule that a null sequence gives no highlights all stay as they are. If the new name points at the same type callers already use, their calls should be unaffected. The same edit is needed in each sibling YCA message. A test should construct this message with a pin list and with null and check the highlights.